The ClientHello message class cannot yet give back its own bytes through getMessage. Without them, a client cannot write its hello, and neither side can fold the hello into the handshake hashes that the Finished messages check. An SSLv2-format ClientHello that the server receives must be hashed in the form it arrived, not re-encoded as SSLv3.

The abstract base, HandshakeMsg, declares getMessage, and the other message classes override it by building a body and wrapping it with toMessage. The ClientHello has to do the same. There are two origins for it. If this is our own hello, or a received SSLv3 one, I rebuild it from its fields. The body is the two version bytes and the random. Then come the session ID as a vector with a 1-byte length, the cipher suite IDs with a 2-byte length, and the compression methods with a 1-byte length. Empty arrays stand in for any of these three vector fields that is null. If it came in as an SSLv2 hello, re-encoding would give bytes the peer never sent, and the Finished hashes would not match. In that case I return the stored clientHelloV2 body with the ClientHello type byte in front and no 3-byte length, because the base constructor reads only the type byte for that format.

A test should check both paths. An SSLv3 hello should round-trip byte for byte through parsing and getMessage. A v2 hello should come back as its type byte followed by the body exactly as received.